An Enderman model that lacks one of its expected nodes still gets animated once something calls Play on it, for example Play("Walk"), and posing then runs through nodes that were never bound, which throws. Such a model should log the missing node and stay unposed, with no exceptions.

Today Bind in EndermanRuntimeAnimator fills _nodes by name and stops at the first missing node. It logs "Animation node missing: " plus the name, then returns without starting Idle. That return leaves _nodes partly filled, with the later entries null, and it leaves the component enabled. A later external Play("Walk") therefore lets the per-frame posing walk those null entries. Not starting a clip only covers the case where nobody calls Play. I could null-check each node while posing, but that would pose half a model and spread checks through the hot path. Instead, on a failed bind I set _nodes to null and disable the animator, so it never poses. I should probably still check that Play itself does not touch _nodes in a way that throws once it is null.

The test adds to the existing one. It builds a second visual with EndermanRuntimeVisual.Create and renames its "Body" transform to "Gone". It steps once so Start runs Bind, calls Play("Walk"), and runs 0.1 seconds. It then asserts that World.Log contains "Animation node missing: Body" and contains no "Exception".